On the election page, voting, taking back a vote, quitting the next election and returning to candidate status all happen through a plain link that carries the candidate, voter and operation in the query string. Any page anywhere can link to that address, and if a signed-in user follows it the action runs without the confirmation prompt. A cast vote cannot be undone within the term, so this matters. These actions should only take effect when they come from the links our own pages render for that user's session. Ordinary viewing of the page should stay as it is.

Right now the page reads `uid`, `vuid` and `op` from the request. It acts whenever `candiuid>0 && voteuid>=0 && opcode>=0`, and after that the only check is that `accountidCopy` is a real account. The links come from the action-link helper. It builds `op=1` for voting, `op=0` for taking back a vote, and `op=2` for quit and return. Each one relies only on an `onclick` `confirm()`. That prompt runs only when the user clicks our own rendered link. A link placed on another page goes straight to the GET and skips it.

The shared base page is getting a per-session value, `ActionToken`, and a check, `HasActionToken`, that compares `Request["tk"]` with it. The admin, merge and guess pages are being changed the same way, so I'll use the same approach here. I'll add `&tk=` plus the value to all four links and add `HasActionToken` to the guard. I could turn these into POST forms, but the page renders actions as inline link strings, and that would mean reworking the markup for little gain. Checking the Referer header is not dependable. The shared property keeps every page consistent.

Some edge cases. The value is a GUID in "N" format, so it is plain hex and needs no URL encoding. If the session expires, a new value is generated, so an old link will not match. That request simply falls through to the normal page display without doing anything, which is acceptable, though a user may need to click again. Requests that are not logged in still reach the existing `accountidCopy<=0` handling once the token matches. Without a token, the request skips the whole block. I still need to search this page and any others for links or redirects to election.aspx that carry `op`. Any I miss would stop working quietly.

Tests should cover these points. A rendered vote, withdraw, quit or return link contains a `tk` equal to the session value, and following it performs the action. The same URL with `tk` missing or wrong leaves the election data unchanged. Plain page views with no `op` render the same as before.